Notification sync can miss changes. The next sync only asks for changes since the previous sync finished, so anything changed on the server while a request was running, or in a response whose save threw, is never fetched. The next sync should catch all of these.

Right now Sync calls GetNotificationsFromApi with NotificationsLastSyncDate. As soon as the response comes back, and before anything is saved, it sets NotificationsLastSyncDate to DateTime.UtcNow. That timestamp is taken after the server has answered. Anything that changed on the server while a slow request was running falls before the stored time, so the next sync never asks for it. The old comment says the early assignment is intentional when saving throws. In practice it means a failed save is skipped for good.

I'll capture the time before the request goes out. I'll store it only at the end of Sync, after Notifications and Entities have been saved. If a save throws, the old date stays and the same window is asked for again. Re-fetching some overlap is harmless, since the saves probably act as upserts, but that is worth confirming. A test should use a slow overridden GetNotificationsFromApi and check that the second sync's updatedAfterUtc is no later than the moment the first request started.